Camera loading in the facade decides local versus IP cameras by comparing CameraTypeID against a bare 1, which hides what the value means. The check should read by camera type name instead, and the password-log helper should lose its needless temporary variable.

Today, when a camera row is loaded, the code unboxes dataRow["CameraTypeID"] to int and compares it with 1. A match builds a CameraLocal, and any other value builds an IP camera, which casts Username, Password and IP as non-null strings. The same magic number appears in a sibling loader in another facade file, so I will change both together. I plan to compare against a named Local member of a camera-type enum. That member has to map to 1, or rows will start being classified differently. Unboxing a boxed int straight to an int-backed enum works in C#, so a column type mismatch throws exactly as the int cast does now. I still need to confirm the enum's underlying type and the actual column type.

The password-log method assigns MainUser.Username to a local string and uses it only once. I will inline it, and the logged text stays the same. A test should load a row with CameraTypeID 1 and check that it gives CameraLocal, and load a row with another ID that has non-null credential columns and check that it gives an IP camera.